The pollutant factor codes and register name patterns the HJ212-2017 device uses to map incoming data to tags are fixed inside the code, so changing them means editing and rebuilding the driver. They should come from a data table shipped with the driver. Also, starting the device again should map addresses only from the current tags, with nothing left over from an earlier start.

Right now `wryz` (the factor list with `Code` and `OldCode`) and `regStr` (the register patterns used with `string.Format`) are probably filled in as fixed data in code. I want `Init` to read them from a JSON table embedded in this assembly before `base.Init()` runs, so `Start` sees them already loaded. Parsing one object with a `Factors` array and a `Registers` map keeps both tables in one resource. The project file has to embed the resource under exactly the name I ask for. A wrong name gives back a null stream, and I want that to fail loudly at `Init` rather than start up with no factors. The fixed data and the JSON types still need a look to confirm that `WRYZ` deserializes cleanly.

`addressDic` is only added to in `Start` and never cleared there. So after a stop and a restart it keeps entries for tags that have since been removed or re-addressed. Building a new dictionary at the top of `Start` fixes that. The current first-wins rule for the `newReg`/`oldReg` keys stays as it is. The comment that points to "Line 134" breaks as soon as lines move, so I'll point it at the else branch instead. Tests should check three things: the loaded table is not empty, one tag maps under both its new-code and old-code keys, and a restart after changing tags leaves no stale keys.